Saving the settings page corrupts a keybind whenever one of its two drop-downs has nothing selected, for example when the stored modifier or key is not among the offered options. The stored binding should stay intact, not turn into "+F5" or become empty.

Each keybind row has two combo boxes: the first is the modifier, the second the key, with the Keybind object in the first box's Tag. On save, I read both SelectedItem values with ?.ToString() and then write "None"-aware text into keybind2.Key. When a box shows nothing, its text is null. A null modifier is not equal to "None", so the result is "+" followed by the key. A null key with modifier "None" writes null. Either way, a value the boxes could not display is lost.

Rather than skip the row or force a default, I want each empty box to fall back to its own part of the stored Key, split on '+'. With exactly two parts, the modifier is the first and the key the second. Otherwise the modifier is "None" and the key is the first part. Then the existing join rebuilds the same string. I still need to check that Key is never null here, because Split would throw.

A test should load a binding whose key is not in the key list, and one whose modifier is not in the modifier list. It should save the page and assert that Key comes back exactly as it was stored. Selected values should still override the stored parts.